The metadata editing form in the shared common code still targets the Word add-in's metadata model, so it does not compile or behave correctly inside the Excel add-in, which works against the ProjectWise wrapper's types. Its edit types, data types and permission checks need to be expressed in the ProjectWise vocabulary, and resource lookups need to resolve to the Excel add-in's resources. The control chosen for each field, whether it is read-only, and how values are read back should match what users already see today. That way Excel users can view and edit document metadata.

Today the form builds one control per metadata item. History fields always get a read-only textbox. Otherwise, the data type and edit type decide between a textbox, a combobox or a date picker, and so does whether the item's effective rights include the COMPLETE permission. It relies on enum members such as MdEditType.ABSTRACT, MANUAL, PICK_LIST and COMBO_LIST, on MdDataType.STRING, INTEGER, DOUBLE, TIME_DATE and DATE_TIME, and on PermissionType.COMPLETE. These names come from the Word add-in's model. In the Excel build the MdEditType, MdDataType and PermissionType in scope use the ProjectWise naming instead, with mde, mdt and can prefixes, so none of these references resolve.

The cause is a vocabulary mismatch, not a logic error, so I want to keep every branch and list exactly as it is and translate member by member. The edit-text list becomes mdeFree, mdeFixed, mdeIdentity, mdeAutoFileName, mdeAutoFilePath, mdeLocked, mdeAutoFileNameExt and mdeAutoFileDir. The read-only list keeps its thirteen entries under the new names. The pick lists become mdeList, which keeps the DropDownList style, and mdeFreeList. The numeric lists become the mdeFree, mdeFixed and mdeIdentity counterparts. The date-only read-only pair becomes mdeAutoTodaysDate and mdeAutoFileDate. COMPLETE maps to canModifyMetadata, which is the right that actually governs metadata edits.

Two data-type names need care because they read as swapped. The old DATE_TIME case produces the date picker, and its value is written back with "yyyy-MM-dd", so it corresponds to mdtDate. The old TIME_DATE case always shows a textbox, and it corresponds to mdtDateTime. DOUBLE becomes mdtFloat. The same mapping must be applied in the value-reading code after editing, not only where the controls are built. Otherwise a field would get a picker but be read back through the wrong branch.

IsHistory is not reachable on MetaType's declared type here, so I cast to CMetaType at that one check. A cast is simpler than widening the type for one property. The risk is that if MetaType is ever some other implementation, the cast throws instead of quietly treating the field as non-history. That is probably acceptable while CMetaType is the only implementation, but it deserves a look. Separately, "Resources" is probably ambiguous once both the Excel add-in's Properties and other resource namespaces are imported, so a using alias pins it to ChaosDesktopExcelAddin.Properties.Resources. That avoids qualifying every use.

Beyond this file, the Excel add-in needs its own Properties.Resources exposing the strings the shared code uses. Forms that referenced the Word add-in's Classes and Properties must point at the common Property and Lookup types and match on PWAttribute. A login form for picking a ProjectWise datasource is also needed. The inline comments here still speak of ABSTRACT, COMPLETE and similar old names. They explain intent well enough, but they will read oddly next to the new identifiers.

Tests should fix the control chosen for each combination of data type, edit type, and presence or absence of canModifyMetadata. A string with mdeFree and the right should give an editable textbox. A string with mdeFixed, or any string without the right, should give a read-only textbox. mdeList should give a DropDownList combobox, while mdeFreeList should allow free text. Integers and floats with mdeFree should be editable, while mdeFixed and mdeIdentity should be read-only. mdtDate should give a picker unless the edit type is mdeAutoTodaysDate or mdeAutoFileDate or the right is missing. mdtDateTime should always give a textbox. A test should also confirm that history items stay read-only, and that dates come back in the expected format.